The situations view model has leftover clutter: an unused alias for the SDK device type, whose comment even has a typo, and a cells-changed handler whose DataGrid parameter is named "e" and documented as "event data". Please tidy this so the code reads accurately and is easier to maintain.

The file carries a using alias, GuiDevice, for VxSdkNet.Device. Its comment says it exists to avoid a clash with another referenced library. It is probably no longer used anywhere in this file, so I am dropping it. I still need to search the project for GuiDevice, since the alias is file-scoped and dropping it breaks any reference to it here. ExecuteCellsChangedCommand receives the DataGrid itself, not event args. The name "e" and the doc text about "event data" both mislead. I am renaming the parameter to dataGrid and rewording the param doc to say its selected rows are taken.

Behaviour stays the same. SelectedSituations is still built as a new list from SelectedItems cast to CustomSituationModel, and UpdateNotificationDetails still follows. The command binding passes the argument by position, so the rename does not affect it, though the binding site is worth a quick check. No new test is needed beyond confirming the build succeeds.